The clamping at the end of MorcegoController2's movement update reads the transform position twice for each axis. It fetches it once to compute the clamped value and again to build the vector it writes back. This is redundant and hard to read. Tidy it so each axis reads the position only once, with no change in behaviour.

Right now, after the direction flips on the bounds, the method clamps X and Y separately. For X it reads this.transform.position.x into clampedX, then copies this.transform.position into positionX, sets positionX.x to clampedX and assigns it back. Y follows the same pattern with clampedY and positionY. Each read of transform.position goes through the engine, and the temporary float adds noise. I can clamp directly on the local copy instead: take positionX, clamp positionX.x against minX and maxX in place, and write it back. Y gets the same treatment against minY and maxY.

I'm keeping the two-step, per-axis structure rather than merging it into one vector write. Merging would be a bigger reshape than this cleanup needs. The Y step still re-reads the position after X is written, so it sees the clamped X exactly as it does now. The results are identical, including when the position is already inside the bounds. A check should confirm the position still ends up inside [minX, maxX] and [minY, maxY] after an overshoot.